The analysis class exposes AddAnalysisLayer publicly, although giving a new layer or table its layer ID and analysis layer is the analysis's own bookkeeping and should not be done by outside callers. One wizard test builds an analysis from the current map on a bare host session and leans on that route. The outcome wanted is a narrower public surface for the analysis, with the test suite following the supported plan-based setup only.

Today the test An_analysis_made_from_the_current_map_finds_its_land_use_layer_again_when_reopened installs a tool with BuildOutInput.InstallTool, opens an analysis on a plain HostSession with BuildOutInput.Open, sets a LandUseParameter("R") environment, saves, reopens through host.Extension.OpenAnalysis, and drives the wizard to check that wzdLandUseLayer shows "landuse" in cboLandUseLayer. It deletes the tool file in a finally block. It is the only reason Drive has an overload taking a HostSession; the BuildOutPlan overload just forwards plan.Host to it. Probably the BuildOutInput helpers it uses reach AddAnalysisLayer from outside the class, which is why the method is public. I could keep the test and leave the method public, but that keeps a way to add analysis layers that bypasses how the analysis adds them itself, so I drop the test and make AddAnalysisLayer private.

With the test gone, I fold the HostSession overload of Drive into the BuildOutPlan one, taking the command from plan.Host. I still need to look at BuildOutInput.Open, Environment and InstallTool for any other callers, and at every use of AddAnalysisLayer across the projects, since anything outside the class will stop compiling once it is private. The remaining tests, such as the scenario-rules one on BuildOutPlan, should build and pass unchanged.